No test covers the gold box's countdown running out while the open box screen stays open. The expected behaviour: once the wait ends, the gold price should disappear and the box should show as free, without reopening the screen. This should be pinned down so a regression that leaves a stale price on screen gets caught.

The existing tests in Game.Tests start a GameServerProcess, create an account and reach the city through FlowTests.NewAccountToCity, then check widgets by name. What goes untested is the live transition. With the box screen open, the gold box starts out showing LJUILabelGoldSpendValue2. When the server clock passes the end of the wait, the screen should switch to LJUILabelGoldFreeTrue2 by itself. I can push time forward with LJTime.SetServerTime, going a day and a minute ahead so the wait has clearly ended. The change is picked up on a later frame, so I wait for it with NetRun.FramesUntil instead of checking right away. After that I assert that the spend label has gone.

Moving the server time affects the whole process, so the finally block sets it back to DateTime.Now and calls LJGame.Instance.ReLogin, which keeps later tests from starting with a skewed clock or a dirty session. The test should first confirm the price is visible, then confirm the free label appears and the price label is hidden.